The protocol classes do not agree on where the packet helper C1Packet lives. Some files import Common and call Common.C1Packet. Others call C1.Common.Device.C1Packet, EPATimpProtocol_V8.C1Packet, or C1ProgrammerAPI.C1Packet, and each carries its own set of stale usings. The helper now lives in the PelreTix namespace. Every class that builds or parses EPA command payloads, this HUD001H microphone noise-cancellation class among them, should reach the same helper the same way and still build. Payload encoding and decoding must stay byte-for-byte unchanged.

Right now this class imports Common. GetEPACommandPayload and SetEPACommandPayload call Common.C1Packet.ConvertNumberToString and Common.C1Packet.ConvertStringToNumber for the two fields, HUD001HMicrophoneNC_NC_ENABLE and HUD001HMicrophoneNC_NC_DEPTH. The other protocol files reach C1Packet through several different paths and some pull in namespaces they no longer need. The helper now sits in PelreTix, so the Common prefix probably no longer resolves to it and the class will stop compiling.

I considered swapping the qualifier to PelreTix.C1Packet in each call. I'd rather replace the Common using with PelreTix and call C1Packet unqualified, which is what I'm doing in the sibling files too. One import line then decides which helper every call binds to, and the next move only touches the usings. There is a risk with the bare name. If any other imported namespace or EPATimpProtocol_V8 itself still declares a C1Packet type, the unqualified name could bind to it or become ambiguous. Another file used to call EPATimpProtocol_V8.C1Packet, so I still need to check whether that type remains in the namespace.

The behaviour must not move. Arguments, field order (ENABLE before DEPTH), the MaxParameterSize widths, the shared index, and the Convert.ToByte overflow behaviour all stay exactly as they are, so the setters still clamp in-range values. The other affected files need the same using swap and unqualified calls, and the rest of the repository still needs a scan for leftover references to the old namespaces. A round-trip test for this class should fix the exact payload string that GetEPACommandPayload produces for known ENABLE and DEPTH values. It should also check that SetEPACommandPayload parses that string back to the same values, and that an out-of-byte-range number still throws OverflowException.